The drone flight tests mostly check internal state and log lines, not what the player actually sees. The camera-toggle test only reads a static flag and looks for a "chase camera created" message, so it passes even if the camera never moves. The flight test only checks the total distance after a second, so motion that stutters at physics rate would still pass. Releasing a drone is never checked to return the view to the player. The tests should pin the visible behaviour: smooth motion on every frame, correct camera placement in both views, and the player's own view after release.

The flight test holds the forward key for a second, releases it, and asserts that the drone moved more than 20 units along its forward axis. That test cannot tell smooth motion from a drone that jumps once per physics step and stays still on the render frames between steps. The camera-toggle test compares DroneChaseCamera.FirstPerson before and after a tap and looks for "Chase camera created" in the output. Both of those checks pass even if the camera object sits in the wrong place. The release test checks only that LocallyPiloted is false and that the drone still exists.

I want each of these tests to look at transforms. While the key is still held, I run six single frames and assert that the drone's position changes on every one. That pins down blending of the shown pose between fixed steps.

For the camera, I measure the distance from Camera.main to the drone before and after the toggle. I don't want the test to depend on which view is the default, so I compare the larger of the two distances and the smaller of the two. The larger one should be the chase offset, which is the length of the vector made from CameraHeight and CameraDistance. The smaller one should be the nose view, which is the absolute value of the muzzle's local z minus FirstPersonBack. A precision of one decimal place absorbs small lag. The launch boost shakes the view, so I run three seconds first to keep that shake out of the measurement.

After release and one frame, Camera.main should sit exactly at the local player's CinemachineVirtualCamera. That is an exact equality, so the handover has to take effect within that frame and not ease back over several frames.

I am also taking MineDropKeyDropsAMine out of this file. I still need to check whether mine dropping is covered somewhere else so that it doesn't lose coverage. The new assertions rely on Muzzle being reachable from the test and on the three camera config values being exposed on Plugin, so I need to confirm both.